Three problems need fixing in the tax certificate data layer. Looking up tax agents by UTIN or reference number returns agents whose identifiers only partly match the value supplied. It should return only exact matches. A rejected TCC reversal (ApprovalStatus false) leaves the reversal record active instead of marking it deleted. PostTaxCertificatesReversal also writes its changes without an enclosing transaction, so a failure partway through can leave certificates and reversal records out of step.

The agent lookup filters TaxAgents with agentUtins.Contains(x.TaxAgentUtin), and the same for TaxAgentReferenceNumber. agentUtins is the receiver of Contains on these columns, so it is probably a single string, not a collection. That means Contains is a substring test: any agent whose UTIN or reference number appears inside the supplied value matches, and the wrong payer group can come back. I am switching both conditions to equality and keeping the null guards and the OR between the UTIN and the reference number.

In PostTaxCertificatesReversal, the branch for tcc.ApprovalStatus == false sets tccReversal.IsDeleted = false. That leaves a rejected reversal looking live, which is the opposite of what a rejection should do. It should be true.

The reversal method loads the certificate, updates the reversal, adds the approval to tccReversal.TccApprovalDetails and calls SaveChanges. I want all of that to be atomic. I am declaring a DbContextTransaction before the try, beginning it as the first statement inside the try, and committing right after SaveChanges. Disposal goes in a finally with a null-conditional, which covers the early-return paths and the catch. Disposing without a commit rolls back, so I do not need an explicit Rollback in the catch. I still need to check whether anything called here opens its own transaction on the same context or calls SaveChanges separately, because that would conflict.

Tests should pin down four things. A partial identifier must not match an agent, and an exact UTIN or reference number must. A rejected approval must leave the reversal with IsDeleted true. A failure after modifications must persist nothing.